When a player unlocks the level that brings daily quests, dismissing the "daily quests unlocked" popup opens the quest view, and the level start view can end up opening twice: once from the popup run and once when the quest view closes. Only one level start view should appear, for the next level, after the quest view is closed.

Right now TryShowPopup queues ShowUnlockedView, which only waits for DailyQuestUnlockedView to close. Dismissing that view opens the quest view, and closing the quest view opens the level start view. MapPopupManager.Run does not know this. It sets shouldShowLevelStartView from willShowLevelStartView and the new-session check alone, so the map probably opens a second start view on top. The popup run has to learn that a popup already handed the start view off to another view. A flag on PopupFlow, set by the coroutine after the unlocked view closes and read in Run next to newSessionDuringRun, keeps this local. I pass popupFlow into ShowUnlockedView so it can set the flag. The quest view keeps opening the start view, because the player should see the quests before it appears.

The test should drive the real flow: complete level 2 and continue. After the booster unlocks and the dismiss, the quest view must be open with no LevelStartView. After the quest view's dismiss, exactly one LevelStartView must be open, and it must be labelled "Level 4". The shared LevelTest helper that cuts the collect goals down to one goal of 2 also has to set amountHard, or the completion may not work at that difficulty.